The table round-trip test in TablesAndMessagesTests repeats the same serialize-then-parse steps for every table it checks. Right now the TreasureShipGameCommonInfoTable and DiceDebugArgsTable blocks each write the row count, serialize every row into a fresh stream, rewind it and call the table's parser. That copy-paste makes the test harder to read and easy to get wrong when more tables are added, for example by forgetting to rewind. I want the round-trip logic written once and reused by each table check, with the same assertions and behaviour as today.

Today the test builds rows with a table's Converter from a dictionary of raw values. It then creates a MemoryStream, calls TableBase.WriteVariant with the row count, serializes each row with row.Serialize(ref stream), sets Position to 0 and hands the stream to the table's Parser. The second block does all of this again, reassigning rows, stream and read. The only things that differ between the blocks are the converted rows and which static Parser gets called. That is a clear sign to pull the sequence out into one reusable piece.

I'll keep it local to the test method as a Func that takes the converted rows dictionary and a parser delegate and returns the parsed dictionary. A lambda keeps the helper next to its only callers. I could add a private static method on the test class instead, but the class may hold other tests with their own conventions, so keeping this local avoids touching anything else. The types follow from how rows and read are used: rows comes from Converter and has Count and Values, and read comes from Parser, is indexed by int keys and cast to concrete table types. So both look like Dictionary<int, TableBase>, and Parser fits a method group taking a Stream. I'll check that both Converter and Parser really have those signatures so the method groups bind. The Stream variable has to stay a local of type Stream inside the lambda because WriteVariant and Serialize take it by ref.

The assertions stay the same: keys 1 and 2, FreeDiceTimeList[0] equal to 720, and ClickTypePlayAnimationTimes equal to 3. So the test still pins down that the count prefix and row serialization survive a round trip. Each call gets its own fresh stream, so no state leaks between tables.